Newer add-in code that works with PowerPoint through the application wrapper cannot read a presentation's page setup, its tags, its title master or whether it has one. It also cannot reach the active slide's main animation sequence without dropping to raw COM. The wrappers returned by the office factory should expose these directly, so that code can rely on the wrapper alone.

Today PptPresentationWrapper implements IPresentationPpt. Through it, it exposes the slide size via Presentation.PageSetup.SlideSize and also SectionProperties. It has no way to hand out the PageSetup object itself, the Tags, TitleMaster or HasTitleMaster. The factory methods return IApplicationPpt, whose ActivePresentation is typed as IPresentationPpt. I don't want to widen IPresentationPpt or IApplicationPpt themselves, because other code probably implements or mocks them. Instead I derive IPptPresentation and IPptApplication in a PuOfficeComWrapper.Ppt namespace. The presentation wrapper implements the new interface, forwarding each property to the Presentation COM object. HasTitleMaster converts the MsoTriState so that only msoTrue counts as true.

On the application side, the new ActivePresentation hides the old one. I implement it explicitly by casting the cached wrapper, which is valid only while every active presentation is a PptPresentationWrapper. That assumption still needs a look. MainSequence casts ActiveWindow.View.Slide to Slide, so it fails when no window is active or the view holds no slide. The factory return types change to the new interface. Tests should pin HasTitleMaster for both tri-state values and check that ActivePresentation through the new interface yields the same wrapper.